Sending a refund-cheque request without any cheque codes should return the usual validation error saying no received cheque code was entered. Users need that clear message, just as the deposit-to-bank and expend-to-correspondent commands already give, instead of a failure from the validator itself.

There are two refund-cheque validators, each with a custom async rule that loops with `foreach` over `command.ChequeCodes`. It looks up every code through `GetChequeInTurnoverAsync`. When a caller leaves `ChequeCodes` unset, it is probably null, so the loop throws before any validation message can be reported. The "کد چک دریافتی وارد نشده است" message, which probably comes from a separate rule, never reaches the caller. I plan to make both loops fall back to an empty collection with `?? []`. That way the per-code rules do nothing when there are no codes, and the existing "no code entered" rule reports the problem. Putting a `When` guard on each rule would also work, but the coalesce is the smallest change and leaves the current rule order alone.

In the treasury module tests I will add a case that sends a `RefundChequeCommand` with only `SubsidiaryAccountCode` 2102, a date and a summary, and no cheque codes. It should assert that a `ValidationException` is thrown and that its message contains "کد چک دریافتی وارد نشده است", matching the deposit case beside it.